The details lookup caches read their dictionaries outside the lock while another thread may be adding under it. An ordinary dictionary does not allow a read during a write, so busy multi-threaded callers can get exceptions or wrong results. The caches need to allow concurrent lookups of enum details without errors, while still reading each member's attribute by reflection only once.

Today GetDetails calls TryGetValue on a plain Dictionary with no lock, and only takes _sync on a miss, where it checks again and calls Add. The check under the lock stops a duplicate Add, but the first read can still run while another thread is inside Add and the table is being resized. Dictionary does not allow that. The ResultCode DetailsCache in the other file uses the same pattern and has the same fault, so both caches change together. I am switching both to ConcurrentDictionary, so a read that races with a write is allowed.

I keep the lock and the second check rather than moving to GetOrAdd. GetOrAdd can run its factory more than once when threads race, and the point of the lock is to do the reflection lookup only once per member. Under the lock the key is known to be missing, so TryAdd always succeeds and replaces Add. ConcurrentDictionary does not expose a public Add anyway. Null values are still stored for members that lack the attribute. An unnamed numeric value still throws from GetField, and this work leaves that as it is. The comments need rewording to give the new reason for the lock. A test should hammer GetDetails from many threads over every member and check that nothing throws and that each member always returns the same attribute instance.